The Snakes and Ladders scene built for tests gives each ladder nine rungs, one short of the ten board lines. The mean-and-deviation test gets by with small values (6 and 8, mean 7) and never touches the top of the board. The scene should have a full ladder, and the test should use values that reach the top line, so drawing near the upper end is checked.

Today the scene builder for GameManager_SnakesAndLadders creates six lanes, each with a pawn, a ladder of nine rungs under horizontalGroup, and a six-sided die. The comment beside it describes ten board lines 100 units apart. The test asks a question with values 6,8,6,8 and answer 7. It draws 7, rolls 1 on each die, dials 10 and submits. The wrong attempt draws 7 and rolls 2. It then checks "Mean = 7". Nothing ever goes near 10, so the nine-rung ladder is probably never a problem. It is still out of step with the ten lines, and a value at the top of the board probably has no rung to land on.

I'll give the ladder ten rungs and fix the comment to match. I'll move the question to 10,8,10,8 with mean 9, so two values sit on the top line. Each value is still 1 from the mean, so rolling 1 is still the right answer and rolling 2 is still wrong. The dial at 10, the "1000" score and the count of one correct answer all stay as they are. The test should pin the draw at 9, the correct label "Mean = 9", and the Finish path with the new draw. Whether the game logic needs ten rungs exactly, or only at least as many as the largest value, still needs a look.